The admin form in PellaLio.Admin does not build, because its designer code fetches the logo, the row-delete icon and the print icon through method names (LogoImage, DeleteImage, PrintImage) that the image classes do not offer. The form should compile and still show the logo and both menu icons, fetched the same way as every other image in the program.

Right now the designer code sets pictureBoxLogo.BackgroundImage from SablePort.LogoImage(), menuItemRowDelete.Image from DeltaPort.DeleteImage() and menuItemPrint.Image from InstanceHolder23.PrintImage(). The image classes are static classes with one accessor each, named GetImage and returning an Image. So these three calls point at members that do not exist. DeltaPort and SablePort plainly have no other member. InstanceHolder23 is probably built the same way, but I still need to check it. The fix is to call GetImage on the same three classes. Each class stays tied to its one image, so the logo, delete and print icons keep coming from the same source as before.

I could instead add LogoImage, DeleteImage and PrintImage aliases to those classes. That would break the pattern of one method name per image class, and every other call site would still use GetImage. So I keep the designer code in line with that pattern.

The form lives in PellaLio.Admin and the classes live in Support, so I need to confirm this file already imports that namespace. I also want to search this form and others for any remaining calls to the old names. A test should construct the form and check that the logo picture box and the two menu items all get a non-null image.